When the player picks a language on the language screen, the menus keep showing their old text, and the game may not use that language. Picking a language should switch the visible menu text right away, and the game should then run in that language.

Right now the language handler only reads MainMenuControl.MainMenu when MainMenuControl is set. It never changes the UI culture, and it never touches control texts. Designer-generated text is applied only once, in InitializeComponent, so the forms that are already built stay in the old language. My plan is to get the CultureInfo for lang and set it as the current thread's CurrentUICulture. The game runs on its own thread. Setting only the current thread's culture would not reach that thread, so I also set CultureInfo.DefaultThreadCurrentUICulture. That only affects threads that start afterwards, so the game thread must be started after this point. I still need to check that. LocalizedString and the Strings resources read CurrentUICulture, so they pick up the new culture.

To refresh the menus, I could rebuild the controls, but that would lose state and event wiring. I prefer to walk each control tree recursively and, using a ComponentResourceManager for each type, set control.Text from the resource named after the control plus ".Text". If GetString returns null for a control, I leave that control as it is. This only reaches child controls, not the forms' own titles. A test should switch languages and check that a known button's Text changes, and that a newly started thread sees the chosen culture.